In the email finder control, several handlers that show or hide the directory button keep a local ColumnStyle variable called `temp`. The name says nothing about what it holds, so anyone reading `timer_Tick`, `controlEmailFinder_Leave` or `textBoxCur_Enter` has to work out that it is the second column of `tableLayoutPanel1`, the one that holds `buttonShowAnnu`. I want these locals to have a name that says what they refer to, so the show/hide logic reads clearly. Behaviour must stay exactly the same: same column, same size type and the same widths.

Today `timer_Tick`, `controlEmailFinder_Leave` and `textBoxCur_Enter` each declare `ColumnStyle temp`. They assign it `this.tableLayoutPanel1.ColumnStyles[1]`, set its `SizeType` to `Absolute`, and set `Width` to 105 to reveal the button or 0 to collapse it. Each one also toggles `buttonShowAnnu.Visible` and calls `Show()` or `Hide()` inside a `SuspendLayout`/`ResumeLayout(false)` pair. The logic is fine. The problem is only that `temp` hides the intent. A reader has to know that column index 1 is the button column before the widths mean anything.

I'm renaming the local to `buttonColumn` in all three methods. That states plainly that the style being resized is the column that hosts `buttonShowAnnu`. ColumnStyle is a reference type, so writes through the variable still change the style held by the table layout panel, and renaming cannot change that. The index, the `SizeType.Absolute` assignment, the 105 and 0 widths and the visibility calls all stay as they are.

The repeated block also invites a helper, for example a method that takes a boolean and sets the width and visibility together. I'm not doing that here. The request is about readability of the existing code, and a pure rename keeps the review trivial and the risk at zero. Pulling the five near-identical blocks into one method is a reasonable follow-up, but it would move code and could subtly change the order of the layout calls. I'd rather handle that as its own step.

There are few edge cases. In `timer_Tick` one declaration covers both the show branch and the hide branch, so both sets of uses must be renamed together or the method won't compile. `textBoxCur_Enter` likewise uses one declaration across its `>= 3` branch and its else branch. I need to check that no other `temp` in these methods, or a field of that name, gets caught by the rename. I should also check that nothing else in the file uses `buttonColumn`, so I don't shadow anything.

No behaviour changes, so no new test is strictly needed. If there is UI test coverage, it should still pin down two things. First, focusing the text box with three or more characters gives column 1 an absolute width of 105 and shows `buttonShowAnnu`. Second, leaving the control, or having fewer than three characters, collapses the column to 0 and hides the button. A clean build plus those checks confirm the rename is purely cosmetic.